The SDK's enums are moving to a new naming scheme. The "not set" member in device types, component subtypes and connection protocol types becomes Unknown instead of Undefined, and several device and sensor members get new names. The component mapper still refers to the old names, so it no longer builds against the updated models. It needs to use the new names and behave exactly as before: only X, Xl and unspecified devices get their key parsed, and an unset protocol is sent as null. Its string-to-enum parsing for type and protocol should also match the device mapper.

The component mapper turns a ComponentDto, which carries type, subtype and protocol as strings, into a Component model, and turns a Component back into a ComponentDto. In three places it relies on the "not set" enum member. It is the default for the `deviceType` parameter of `ToModel`, and it is one of the three device types (with X and Xl) whose key gets unflattened into MAC and position. In `ToComponentDto` it decides when the protocol is sent as null instead of its description. In `CreateComponent` it is the fallback for a null subtype. Now that `DeviceType.Undefined`, `ComponentSubType.Undefined` and `ConnectionProtocolTypeEnum.Undefined` become `Unknown`, each of these references has to follow.

This is meant to be a pure rename. The default argument of `ToModel` must still be the "not set" value. Callers that pass no device type should keep getting their key parsed, and the guard should still return early for every other type. I'll update the comments that name the old member so they match the new one.

I'm also changing the type and protocol parsing. The device mapper already calls `ToEnumFromDescription<DeviceType>(false)`. I'll pass the same `false` to `ToEnum<ComponentType>` and `ToEnumFromDescription<ConnectionProtocolTypeEnum>` so both mappers read cloud strings the same way. I still need to check exactly what that argument controls in the extension methods, so that I understand what it changes for odd casing or unmatched strings. Unmatched values should still end in `GetValueOrDefault()` and fall back to the enum default, not throw.

The renames elsewhere (Iris to Sense, AtmosUB to SenseGlue, the sensor types) live in other files. I should still search the whole solution for any remaining `Undefined` references on these three enums. Tests should check several things. `ToModel` with no device type still parses the key. A device type outside X, Xl and Unknown skips key parsing. A null subtype maps to `ComponentSubType.Unknown`. An Unknown protocol is sent as a null `ConnectionProtocolType`. An unrecognised type or protocol string falls back to the enum default without an exception.